A text that pulses when the screen starts, and is set to clamp at the end, should settle back on the colour it had before pulsing. Today it ends on the wrong colour, so menu labels can stay tinted after their pulse. That needs fixing.

In Pulses.Start, Pulse() runs before _startingColor is read from the sprite, sprite text or renderer material. So for pulseOnStart, the pulse begins before the starting colour is recorded. If Pulse() changes the colour straight away, what gets stored afterwards is already a pulse colour, not the original. A clamped pulse then returns to that wrong value. The fix in Pulses is simply to capture _startingColor first and start the pulse after. Changing Pulse() to read the colour itself would be a wider change than needed.

The test belongs in RestTests next to the other menu checks. I add Pulses to the "Games Played" SpriteText with pulseOnStart and clampAtEnd set, colours red and blue, and empty children arrays so nothing else is touched. I remember its colour, wait 1.5 seconds, and assert the colour matches. That pins down that a clamped start pulse ends where it began.